The plugin's startup and logging code repeats the project name "iiko-ixtano", the source name "plugin", the version "0.4.7" and the environment "dev" as string literals in many places. These include the start warning message, the Serilog enrichers, the Sentry environment and release settings, and the Sentry default tags. Every release bump or move from dev means editing all of them by hand, and missing one gives Sentry events inconsistent metadata. Each of these values should be defined once. Logging and Sentry should then report the same, single source of truth everywhere.

At the moment, `InitializeLogger` builds the Serilog logger with four `Enrich.WithProperty` calls. It configures the Sentry sink with `Environment = "dev"` and `Release = "0.4.7"` and adds the same four values again as `DefaultTags`. The startup block then logs a warning that passes "iiko-ixtano", "0.4.7" and "dev" as template arguments. So the version string appears four times and "dev" four times, spread across enrichers, tags, sink options and the start message. Nothing in the code forces them to agree.

My plan is to put the project name, source name, release version and release type on a static `Consts` class as constants. Every place that currently hard-codes them will refer to those constants instead. This is a small, mechanical change: it keeps the current values and property names, and it keeps the order of arguments in the "Start project:{ProjectName}, version:{ReleaseVersion}, env:{ReleaseType}" template. I am deliberately not reading the values from assembly metadata or configuration for now. That would change behaviour and add failure paths during logger setup, and logger setup already depends on the host terminal and restaurant being reachable for `AddIikoTags`. Plain constants cannot fail at that point. The Sentry DSN stays where it is, since it is a different kind of setting.

Other code probably also uses these literals, so it needs a look to see whether it should use `Consts` too. If `Consts` does not exist yet, or lacks `SourceName`, it has to be created with exactly the current values so nothing reported to Sentry changes. A test would pin down that the enriched properties and the Sentry `Release`/`Environment` match the constants. It would also confirm that `DefaultTags` contains the four keys with the same values.